The department data class crashes when a load, save or delete finishes and nobody has subscribed to its completion notification. The callback throws a null reference exception instead of just finishing quietly. Callers that fire an operation without listening for the result, or whose listener was never attached, should not bring the app down. The result or error should still be recorded, so it can be read later.

Each completion handler for the department web calls works the same way. There is the one that parses the department list, then SaveDepartmentCompleted, then the delete-completed handler. Each one checks e.Error, sets either the parsed data or an OperationResult carrying e.Error.Message, and then invokes this.cr(sender, null) without checking it. In C#, invoking a delegate or event field that has no subscribers means calling through null. So any operation started before something attaches to cr throws a NullReferenceException on the callback. That can happen on both the success path and the error path.

The fix is to guard every one of the six invocations with a null check on this.cr. The assignments to departments and operationresult stay before the guard, so the state is still updated when no one is listening. Copying cr to a local first would be more robust against unsubscribe races. But these callbacks probably run on the UI thread from the web client, so a direct check matches the surrounding style well enough. A test should run save, delete and load with no subscriber, once with a successful result and once with an error. It should confirm no exception is thrown and that Result or Departments is populated. With a subscriber attached, it should confirm the subscriber is still called once.